The relay transport log writes an entry for every failed authentication and every timeout. A peer that keeps failing can flood the log with repeats. Each of these two failure kinds should be logged at most once per fixed interval. The first failure should always get through.

RelayTransportLog is an ILoggerProvider that already holds a lock object gate, a milliseconds() clock and per-kind stamps failedAt and timedOutAt. Before it writes a failure of kind 1 (authentication failed) or 2 (timed out), it needs a gate that decides whether this one may pass. I am putting that decision in a small PermitFailure(eventId) in a separate partial part of the class. It takes the lock, picks the right stamp by ref, and lets the event through only if that kind has never passed or FailureIntervalMilliseconds have elapsed since the last one. If it passes, it records now.

The never-passed state is long.MinValue. I check for that before subtracting, because now minus long.MinValue would overflow. A comparison against zero would also misfire if the clock itself starts near zero. Each kind keeps its own stamp, so a burst of timeouts does not hide an authentication failure.

A test with a controllable clock should pin down four things. The first failure passes. A second one inside the interval is dropped. One at exactly the interval passes, since the comparison is strict. The two kinds throttle independently. The write path still has to be checked to confirm it calls this gate only for event ids 1 and 2, since any other id would fall through to the timeout stamp.